When a map places a faction's army at its start position, units that face a different direction from their Monarch end up in the wrong spots around it. The formation should keep its layout relative to the Monarch, turned as a whole to the start rotation, so armies arrive intact no matter which way individual units face.

In PlaceUnits I first record each faction's Monarch position, then for every unit I take its flat offset from that old home. I undo that offset using the unit's own rotation, apply the start rotation rot, add it to the start point, and snap to MapGround. The problem is the undo step. Quaternion.Inverse(u.transform.rotation) depends on where each unit happens to face. Only units facing the same way as the Monarch keep the intended "3 m behind" relationship. Others get swung around arbitrarily, so the formation scatters. The frame of reference should be the Monarch's, shared by the whole faction.

So, alongside the position map, I store each faction's first Monarch rotation in a second dictionary keyed by faction, and undo the offset with its inverse. For a faction with no Monarch I fall back to Quaternion.identity rather than throwing. That case probably needs a look at how oldHome is chosen, because a missing rotation entry should not crash placement. The comment needs updating to say the Monarch's rotation is used. A test should place a Monarch at 0° and a unit 3 m behind it but rotated differently. With a 180° start, the unit should land 3 m toward +z of the start point whatever its own facing.